In the output routine, the local variable that holds the window title text of CL3DGlobals.Color3DLIFE is named `dezit`. The name says nothing about what it holds, which makes the generation-parsing code hard to follow. It should get a name that says it holds the title, with behaviour left exactly as it is.

When Vorb_Ausgabe is false, the code reads the window title of CL3DGlobals.Color3DLIFE into a local string called `dezit`. If the title starts with "G. ", it strips those three characters and converts the rest with Convert.ToInt32 to get StartGen. Otherwise it goes to the else branch, which the comment says resets the stored generation so the title is written anew. The variable is the title throughout, so I'll call it `Titel`, which matches the German identifiers already in the file such as Vorb_Ausgabe and StartGen. A cleaner option would be to parse into a second variable instead of overwriting the title, but I'm keeping the existing in-place Remove so the logic stays identical.

This is a local rename only. It changes no types or control flow. If the rest of the method, past the visible part, still uses `dezit`, I need to update it too or it won't compile. A quick check that a "G. 12"-style title still yields StartGen 12, and that other titles still take the else branch, is enough.